In the lens-name conversion loop over GetLensList for a projector model, the loop variable is called target1. The name says nothing about what it holds, so the matching logic is harder to read. The variable should get a name that says it is a lens list entry, with behaviour left exactly as it is.

The loop walks the entries returned by GetLensList(projectorModelName). For each one it checks whether tmpLensNameStr equals the entry's Value, or equals that Value with "/" stripped. On a match it writes the canonical Value back into tmpLensNameStr and projectorObj.ProjectorInfo.LensName, then breaks out. The comment above the check already explains the "/" normalisation, but the variable name target1 gives no hint that each item is a lens list entry. I'm renaming it to lensEntry, which fits the comment's wording about "the list entry".

This is a pure rename inside one foreach scope, so the comparison order, the Replace call, the assignment and the break all stay the same. I'm not restructuring the match, for example with a LINQ FirstOrDefault, because that would go beyond a naming cleanup. I should check that no other variable in the method is already called lensEntry. Existing tests for lens name conversion, such as "AB/C" matching "ABC", should pass unchanged.